Stopping an animation playable can leave a clip still running on the AnimationController. This happens when the playable has moved on from the clip it started with, and that clip keeps playing. Stopping should halt every clip the playable started, including the first one.

Right now the start path stores the result of PlayClip in myIndex, and StopImpl calls StopClip only on whatever myIndex holds at that moment. myIndex is a field, so other parts of this class probably reassign it after the first PlayClip, for example when a clip is restarted or blended. I still need to confirm where that happens. If it does, the index of the first clip is lost, and StopImpl never stops that clip.

I'll keep the index returned at start in a separate field, myMainIndex. In StopImpl I'll stop myIndex as before, then also stop myMainIndex when it differs. The inequality check avoids calling StopClip twice on the same slot in the common case where nothing was reassigned. This is simpler than tracking every index ever issued. A test should start a playable, force myIndex to change, stop it, and check that both clips are stopped and that neither is stopped twice.